AddXmlDeclaration in the XML utilities inserts the declaration into the document but always returns null, even when it succeeds. Callers that want to inspect or adjust the declaration cannot get it back. It should return the declaration it inserted, and null only when no document is given.

Today AddXmlDeclaration checks that xmlDoc is not null, creates a "1.0"/"UTF-16" declaration, and inserts it before DocumentElement. It then ends with a hard-coded return null, so the declared XmlDeclaration return type is meaningless. The fix is to declare the local before the null check, assign it inside, and return it. For a null document that still gives null, which matches what every call returns now. I am leaving the UTF-16 claim and the insertion point as they are.

At least one caller, the import handshake code, ignores the return value, so nothing there needs to change. Other callers still need a quick look for code that compares the result to null. A test should cover three cases: a non-null document gets back the same node that now sits before the root, with version "1.0" and encoding "UTF-16"; a null document returns null without throwing; and a document with no root element still gets a declaration back.